A scale's back-up (F24) and restore (F25) from the scale screen create a single task that lists many data types. The task server, however, handles only the first listed type. Everything else the scale holds, such as its tares, is never retrieved into the chosen folder or sent back on restore. Every listed type that the server has a transmitter for should be processed, and types that only the scale itself keeps should be skipped. The scales should end up with one meaningful result for the task, so that a back-up followed by a restore brings the scale's data back.

When the task's ContentInfo is a JSON list, the task-running code reduces it to the first entry's DataType. It then picks one transmitter from TransmitterMap and runs the task as a single-type transmission. This is fine for ordinary tasks. A scale-data task (IsScaleData > 0), though, carries the whole set of types the scale screen asks for, so all but the first are dropped without any sign of it. I want such a task to build its own list of transmitters from the types that have an entry in TransmitterMap. If that list is empty, it should fall through to the existing single-type path so that nothing changes for it.

I could create one exec per data type, but the task has one exec, and its result is what gets sent back. So I run the types one after another on that same exec. Each Send (restore, TransType 1) or Retrieve (back-up) probably reuses the exec's files. A retrieve's data also has to be written into the task's folder by the result polling before the next type overwrites those files. For that reason I inject an IResultPollingManager. After a type is started with some success and has at least one scale still at result 0, I loop on Query until the exec appears in FinishedExecList, sleeping m_Interval between tries. A null reply means I cannot read the state, so I stop waiting for that type instead of spinning. I reset TransExecScales before each type, so each type's results stand on their own.

Choosing the final scale results needs care. A retrieve whose data has no import type probably leaves its scales at result 0. Taking the last type's results blindly could therefore report a finished back-up as unfinished. I keep the scales of the last type where every scale came back with a non-zero result, and fall back to the last type's scales otherwise. After the loop I call RunTaskAndExec, EndTaskAndExec and SendTaskResult once, then return, so the single-type path does not run a second time. On the desktop side, the back-up task's content entries that lack a FolderNo have to be pointed at the chosen folder. Otherwise the retrieved types have nowhere to land.

A test should run a back-up of a scale into a fresh folder and check that the scale's tares appear in that folder's rows. It should then run a restore from that folder and check that the tares reach the scale's device files. This confirms that types after the first are handled, and that the wait between types keeps their files from clobbering each other.